Amount range filters in the search models break when the server runs under a culture that uses a comma as the decimal separator. Amount_1 and Amount_2 are written into the SQL command text with the current culture's formatting. A value like 12.5 can come out as "12,5", which the database misreads or rejects. Amounts should always reach SQL in a culture-independent decimal form, so searches behave the same on every locale.

This search model builds an EXEC-style string by concatenation. Each property goes through MyCode.Utils.valNull(x.ToString(), true). For Amount_1 and Amount_2, which are probably nullable decimals, the plain ToString() uses the thread's current culture. On a locale with a comma decimal separator, the comma lands inside the parameter list and is read as a separator or a bad literal. The date fields already go through Utils.ToDateString, so they are out of scope here. The integer keys such as EntryID and CurrencyFK have no decimal separator, so they can stay as they are.

I'll format the amounts with ToString(CultureInfo.InvariantCulture), which needs a using for System.Globalization. Calling ToString(IFormatProvider) on a nullable needs the null-conditional form, so I'll use Amount_1?.ToString(...) ?? "". That keeps the empty-string input valNull already gets today for a null amount, so it should still emit its null form. Switching the whole process culture would be broader and riskier. The same pattern appears in several sibling search models, so they get the same edit. A test should set a comma-decimal culture such as de-DE, build the query with Amount_1 = 12.5m, and assert the text contains 12.5. It should also check that a null amount gives the same output as before.